The EMR entry screen (frmEMRByEntry) cannot yet act as a host for the shared ComPublic sub-screens, such as the order sheet. Those screens read the current patient, date, ward type, user, accident and admission records, and some flags from whatever entry form hosts them. This form does not yet expose that full set. It should do so, so that the shared screens can work inside it the same way they do in the other entry forms.

frmEMRByEntry already keeps everything the shared screens need in its own fields: Patient, Schedule, Weibgu, CurrentUser, Accident, Admission, Hanbang, JINSU, PJINCHAL and EMRSignAuto. It also has a GetEMRSignFile function and the existing methods Read_Acting, Read_CalDB and Read_HistoryToNurse. Those three methods are public but are not tied to the host contract. I will mark them as implementing IByEntry. I will also add the missing IByEntry members as thin getters over the existing fields. GetYmd formats Schedule as yyyyMMdd, the same way Read_Acting does. JinchalX and WjX are read-only properties over PJINCHAL and Accident. I am not adding a parallel state, because the fields already drive the screen and a copy could drift out of step with them.

Read_JinryoGaesan and IPublicMainBy.clientButtonEvent have no meaning on this screen yet, so I will leave them as empty bodies rather than throw. A shared screen may call them, and an exception would break its save path. I still need to check that the class declaration lists IByEntry and IPublicMainBy, and that every member of both interfaces is covered. If one is missing, the build will fail. The change to frmByEntry.GanhoRec is needed for the type to resolve in that context. A test should host the shared order sheet in this form and check that GetJr, GetYmd and GetWeibgu return the loaded patient's values. It should also check that calling the empty members does not fail.